Filled rectangles in the Graphics wrapper are painted one pixel-wide line at a time: one pen stroke per column or row along the shorter side. Large fills need many GDI calls, so rendering is slow. The fill should take one operation, with the same color and the same w by h pixel coverage starting at (x, y).

Right now fillRect creates a one-pixel pen in m_iColor and selects it into m_hDC. It loops up to min(w, h) times, drawing either a vertical line from y to y+h or a horizontal line from x to x+w. Then it restores the old object and deletes the pen. It relies on LineTo leaving out its end point to cover exactly w by h pixels. That costs a MoveToEx/LineTo pair per line, and every fill also selects and deletes a pen.

I'll build a tagRECT with left=x, top=y, right=x+w, bottom=y+h, create a solid brush in m_iColor, and call FillRect, then delete the brush. FillRect leaves out the right and bottom edges, so coverage stays exactly w by h pixels, which keeps the current exclusive-endpoint behaviour. FillRect takes the brush directly, so nothing needs selecting into the DC and there's no old object to restore. When w or h is zero or negative, the old loop drew nothing, and FillRect on an empty or inverted rect should also paint nothing, though that needs checking. A test should check that a fill paints exactly the pixels from (x, y) to (x+w-1, y+h-1) in the right color, and nothing at x+w or y+h.